The edit form's URL-change check and changed-line-content display each turn a group index of -1 into the currently selected group on their own before building the paths to the previous and current HTML data files. The path helpers for those files do not handle -1, although the history-path helper does. Any caller that passes -1 straight to them indexes the group directory list with -1 and fails. The path helpers should accept -1 as "current group" consistently, so every caller behaves the same.

Today runCheckURLChange and runChgLineConts each compute a local grpIdx. When pArgIn.urlGroupIdx is -1 it becomes NowGroup.GetNowGroup().index, otherwise the passed index. That value then goes to GetPathUrlBefData, GetPathUrlNowData and the CompHtml constructor. The two path helpers index ComCst.Dir.Group.Item[pGrpIdx] directly. They already fetch NowGroup.GetNowGroup() into nowGrp but never use it, so -1 is only safe because these call sites translate it first. GetPathUrlHist, by the comment I am adding, already treats -1 as the current group. I want the Bef/Now helpers to match it.

I will move the resolution into GetPathUrlNowData and GetPathUrlBefData, using the nowGrp they already hold. Then I drop the local grpIdx in both edit-form methods and pass pArgIn.urlGroupIdx straight through. I could instead keep the local translation and leave the helpers alone. That leaves every other caller exposed and repeats the ternary in each place. Fixing it once in the helpers is the better choice.

The risk is CompHtml. It now receives pArgIn.urlGroupIdx, which may be -1. If it builds its file paths only through these two helpers, -1 resolves correctly. If it uses the index in any other way, such as another directory lookup or a different path function, it would break. I still need to check CompHtml before relying on this. Other callers of the two helpers that already pass a real index behave as before.

A test should call both helpers with -1 and with the selected group's explicit index and expect identical paths. It should also run the changed-line calculation with urlGroupIdx -1, once with a previous-data file present and once without.